In the social users controller, the local variables in LoadUsers and GetId have generic names: list, current, dictionary. These names say nothing about what the values hold, so the code is harder to read and review. Rename them after their contents. Behaviour must stay exactly the same, including how the code acts on malformed input.

LoadUsers walks the incoming objects and casts each one to a dictionary with "as". It asks GetId for an id and collects every non-empty id into a list called list. It then passes list.ToArray() to Social.LoadUsers together with OnUsersLoaded. GetId indexes data["profile"] and casts the result into a variable called dictionary. It returns that dictionary's "key" value as a string when the key is present, and null otherwise. I'll rename list to userIds, current to entry and dictionary to profile, so each name states what the value holds.

This is a rename only, so the existing edge cases must survive unchanged. A non-dictionary entry still becomes null and makes GetId throw. A missing "profile" entry still throws from the indexer rather than returning null. The comments already document both, and I'm not fixing either here. The names are locals, so nothing else in the file or project depends on them. A test should pin down that valid entries still produce the same id array passed to Social.LoadUsers, and that the two failure cases still throw as before.